When the free allowance runs out part-way through a batch of updates, the user gets the same wall they would see if nothing had been installed. It lists the waiting rows but does not say that some updates in the batch already went through. I want a mid-batch stop to end the batch and show the licence options together with what the run achieved: how many were installed and how many are still waiting. Installs under a partner should keep the current wall, because its button leads to the partner's purchase page.

Today the batch loop calls WithinAllowance before every row after the first. When the check fails, the method counts the block in _blockedByAllowance, logs it, sets InstallLine to the decision message and builds AllowanceWall.Withhold items from the rows still waiting. That path is the same whether the stop comes before anything ran or after some rows installed. The loop already tracks an installed count, so I'll pass it in as an optional nullable argument. A null value still means "before the batch", so the other callers keep the wall without being touched. When a count is given, I'll show LicenceStoreDialog modally over the main window, using a new AfterRun form that carries the installed count and waiting.Count, and return false so the loop ends. The counter, the log and InstallLine still run first, so those stay identical on both paths.

Partner builds are the exception. If PartnerLinks.Current.PurchaseLink is set, the wall has to stay, because its button opens that partner's page and our store dialog would send the user somewhere else. So the new branch needs both a non-null count and no partner link. The dialog needs the AfterRun type and probably its own text resources; those live in another file. The installed value can be zero if earlier rows failed, and the dialog should still read sensibly in that case. Tests should cover four things: a mid-batch stop opens the store dialog with the right counts; a stop before the batch starts still shows the wall; a partner link forces the wall even mid-batch; and every path returns false and increments the blocked counter.